The home collection test takes a shortcut. It builds a loose MoreAppsButton object outside any scene, calls its method directly, and never reaches the real Home scene. As a result it says nothing about whether a player on Home can actually open the collection, or whether the top menu's in-game promo is shown in the right place. The test should instead begin at the title with the B variant, go to Home, and check the top menu's promo button. It should then open the collection by tapping the on-screen more-apps button, the way a user would.

Today the test derives from GameTest and calls StartGame(), reads the configured buttons from the manager, and then reaches into code directly. It creates a "MoreApps" GameObject, adds MoreAppsButton and calls gotoHomeCollection(). That object lives outside the Home scene, so a broken button in the scene, a button covered by another element, or a wrong scene load would all still pass. The neighbouring notification test is moving to the same style. It now uses AppTest, starts with StartAtTitle, and taps positions on screen instead of calling popup methods.

I'll base the class on AppTest. I'll save AB_TYPE as ABType.B before StartAtTitle so the variant is fixed, take HomeCollectionManager.Instance, and Go to SCENE_HOME. On Home I'll look up the ConfigIngamePromoButton under menuTop.ingamePromoBtn. I'll assert that its parentRect sits at (-10, -215), which is the Home placement the scene builder describes, and wait up to 5 seconds for both its own image and its popup button's image to download. After that I'll tap GameScenes.HomeMoreApps.

The tap leads to a scene load on top of image downloads, so I'm raising that wait from 5 to 10 seconds. I'm also adding Loaded(SCENE_HOMECOLLECTION) so the test waits until the scene has finished loading, not just until a template happens to exist. The checks that follow stay the same: the "HomeCollection3Buttons_MULTI(Clone)" template parented under HomeCollection's prefabParentTransform. The promo assertions rely on the scene builder having a promo holder on the top menu, which the GameScenes changes provide.